The project does not build. The users and account modules are each declared in two files as plain modules, which Visual Basic rejects, and the VK call sites point at module and method names that no longer line up. Separately, answering Yes to the "no rights for this action" prompt restarts the app before the stored token is cleared, so no new permissions are requested. Both need fixing.

In this file, usersGet and the profile-list function live in a plain Module users, and another file holds getById in a second plain Module users. Two non-partial declarations of one module clash, so I mark both as Partial, and do the same for the two account files. I keep the functions spread across files rather than merging them. That keeps the change small, though each users.get request still has to stay consistent in both places.

The shared request module is becoming Partial Module OtherApi, probably to avoid a clash on the name Api. Every VkPost caller therefore has to change to OtherApi.VkPost: users, photos and status; the link command, which calls GoToURL rather than VkPost, also moves to OtherApi and now calls OpenLink. Other callers still need a look. In the error-7 branch, Restart runs before AccessToken is cleared. I clear the token, call My.Settings.Save, and only then restart. A test should confirm the build succeeds, that users.get still returns the first profile, and that the token is empty after answering Yes.